The session cookie "5paisacookie" sent to the TTAdv web service has its domain hardcoded, and different files use different values. That makes deployment under another domain, or consistent behaviour across calls, impossible without a rebuild. The cookie domain should come from application configuration.

In this file, two places build a "5paisacookie" cookie from g_AuthTokenValueloginWebAPI for m_WebServiceURL & "service.asmx" and add it to WebRefTTAdv.CookieContainer. Both set the domain to the literal ".tradingdesk.example". Other WebSerMethod partials hardcode ".broker.example", ".evrera.com" and ".brokerweb.example" in the same way, so the domain the cookie gets depends on which file the call happens to go through. A cookie whose domain does not match the host of m_WebServiceURL will probably be refused by CookieContainer.Add or never sent. Every environment then needs a code edit.

I am reading the domain from My.Settings.CookieDomain at every one of these sites rather than adding a shared helper. That keeps the change small and matches the existing pattern. The leading-dot comment still holds as long as the configured value keeps its dot. The CookieDomain setting has to exist in the settings file, and its default should be checked. A test should assert that the cookie in WebRefTTAdv.CookieContainer carries the configured domain and is returned for the service URI.